The test class for the typed booksheft dataset has each test method preceded by a "// Job N" comment, numbered 1 through 10. These numbers carry no meaning for anyone reading the tests. They do not point to anything a reader can look up, and they add noise above otherwise self-describing test names such as AddNumbersShelvesFromZero and XmlRoundTripKeepsTypedShelves. Please clean these markers out so the tests read on their own terms. Test behaviour should stay exactly as it is.

Every [Fact] in this test class sits under a "// Job 1" … "// Job 10" comment. Each test already has a descriptive name that states what it checks. CreateHoldsTypedBooksheftTable covers the typed booksheft table, and FindByNumberReturnsShelfOrNull covers FindBy编号. TypedEventsSeeRowAndAction checks the Changing/Changed/Deleting/Deleted sequence. The binary and XML round-trip tests keep the typed shelves intact. The numbered comments repeat nothing useful and imply an ordering or external checklist that the tests do not depend on. xUnit does not run facts in declaration order anyway, so the numbering could also mislead.

The fix is to delete the comment lines and nothing else. I considered renaming them into short descriptive comments instead. That would just restate the method names, so plain removal is cleaner. I won't touch attributes, assertions, or the helper AssertShelves. The blank lines between methods stay as they are, so the spacing remains consistent once a comment line goes.

No production code is involved, and there is no other file to update. The project may have a reference to these job numbers elsewhere, such as notes or a document. That is worth a quick search, but the comments themselves are not referenced by code. No new test is needed. The existing ten tests should compile and pass exactly as before, and a test run only needs to confirm that nothing changed.